Editing a product listing does not work. The update statement points at the supply-and-demand notice table, not the product table. The product is never changed, and a notice with a matching ID could be overwritten. Saving an edited product should update only that owner's product row.

The product update method builds an UPDATE against gq_SupplyDemand. Its SET list and WHERE clause use product columns: ip_Title, ip_Key, ip_Spec, ip_Photo, ip_Count, ip_Price and ip_ID. The insert just above it writes to the product table. The notice table probably has no ip_ columns, so the statement either fails or, if it runs at all, never touches gq_IssueProduct. This looks like a copy from the supply-demand DAO where the table name was never changed.

The fix is to point the statement at gq_IssueProduct. The columns, parameters and the ip_ID plus user_ID condition stay as they are, so an owner can still edit only their own listing, and someone else's ip_ID updates nothing and returns false. A test should insert a product, update it as its owner and check the new values in gq_IssueProduct. It should also show that an update keyed by another user's ID returns false and leaves the row unchanged.